The SecRMM management console code has small readability problems that make it harder to maintain. Local variables have vague or misspelled names: a generic `num` is used for text positions in the property-value dialog, plus names like `slected_index`, `stringSSecRMMOpenDxlValue` and `olectUsersAndGroupsObject` elsewhere. Some statements are redundant, such as a stray double semicolon and `.ToString()` called on values that are already strings. I want these cleaned up so the intent reads clearly, with no change in behaviour, so that later edits to these dialogs are less error-prone.

In the property-value dialog, validation looks in the untrimmed `textBoxSecRMMPropertyValue.Text` for ":?>" and stores the index in `num`. It then increments that index and selects one character so the '?' is highlighted. A different method, which inserts `stringText_in`, also uses a variable called `num`, this time for the position of existing text to select. Two unrelated meanings behind one meaningless name is the readability problem. I will rename them `intIndexOfPlaceholder` and `intIndexOfText`. That matches the type-prefixed naming the file already uses, such as `boolAllGood` and `stringCategory`.

The other items are leftovers with no purpose. The hash-algorithm check ends with `boolAllGood = false; ;`, which is an empty statement. In `buttonAdvancedEditor_Click`, `.ToString()` is called on `labelEditMode.Text`, `labelSecRMMPropertyName.Text` and the text box's `Text`, all of which are already strings. Dropping those calls keeps the code behaving as it does now for ordinary text. I am keeping the surrounding structure as it is, including the `Trim().Length != 0` test and the brace style. Restyling that method would hide the rename work inside unrelated churn.

The same kind of cleanup belongs in sibling files. In the OpenDXL properties page I will fix `slected_index` and `stringSSecRMMOpenDxlValue`. In the user picker I will fix `olectUsersAndGroupsObject`, renaming it to `oSelectUsersAndGroupsObject` to match `oSelectUsersAndGroupsTypeObject`. In the SMTP page I will inline a temporary that only holds the decrypted password before it is assigned. Every use of each renamed variable has to change together, or the build breaks. The compiler will catch any I miss, since these are all locals. I still need to check that no other reference to these names exists within their method scopes.

No behaviour is meant to change, so tests should confirm existing behaviour rather than anything new. For "<AD:User:?>", the placeholder match is at index 8 and the selection starts at 9 with length 1. The validation message and the `DialogResult.None` outcome must stay the same. When the inserted text already exists, that text should still be selected. When it does not, the insertion path should still run. The OpenDXL value should still be built with the same "\n"-separated layout.